Field validation breaks when the model type that carries the validation attributes is not the runtime type of the instance. Reading a field declared on that model type from the instance can throw. The boolean validity check also swallows every exception in two empty catch blocks and uses exceptions for the normal "nothing failed" case. Real errors are hidden and a model can be reported valid when it is not. Attributed fields should be read from the instance's own type, fields the instance doesn't have should be skipped, and genuine errors should surface.

Both the error-message collection and the boolean check look for validation attributes on `modelType.GetFields()`. They skip any field whose name matches one of `typeProperties`. They then read the value with `e.item.GetValue(instance)`. That `FieldInfo` belongs to `modelType`. When `instance` is not of that type (probably when attributes come from a separate metadata or descriptor type), `GetValue` fails because the field is not a member of the instance's type. I want to resolve the field by name on `instance.GetType()`. I skip the attribute when no such field exists and read the value through the resolved field. I apply the same filter in both places so the message list and the boolean answer agree.

The boolean check has a second problem. Both queries end in `First()`, and the comments say so openly: the catch exists to turn "no failing property/field" into the normal path. The catches are empty, so any other exception is silently discarded too. That includes one from `modelProp.GetValue`, from an attribute's `IsValid`, or the field-access failure above. The method then falls through to `instance.Validate()` and may return true for a model that was never checked. I could narrow the catch to `InvalidOperationException`. But that still uses exceptions for control flow and would also hide an `InvalidOperationException` thrown by a validator. Switching to `FirstOrDefault()` makes "nothing failed" a null result. The existing `!= null` checks already handle that. The catches can then simply rethrow. I leave the try/catch shape in place so the edit stays small. The unused `ex` and `exm` variables will still produce warnings.

Edge cases to consider: a field on `modelType` with the same name on the instance type but a different field type still gets read, and the attribute decides. Fields hidden by a matching property name are still skipped as before. Rethrowing changes behaviour for callers that relied on errors being swallowed. Those call sites probably need a look.

Tests should pin down several cases. An instance whose type lacks an attributed field from `modelType` must not throw and must not be flagged. An instance with an invalid attributed field must yield false and an error message. A fully valid model must return whatever `Validate()` returns. An exception thrown inside a validator must now propagate instead of being ignored.